The DesktopHost example's tests start the example with their own copy of the process-launching code: dotnet plus the dll, HOME, redirected streams, a timeout and a kill. This copy has drifted from how the fenrefen CLI tests start their program. Both kinds of test should start a built program the same way, in the same prepared home, so that a fix to one reaches the other.

Today `Host` in DesktopHostTests builds its own `ProcessStartInfo` for `dotnet DesktopHost.dll`. It sets the working folder, gets HOME through `server.Env(("HOME", folder), ...)`, writes stdin, drains both streams and kills after 120 seconds. That is nearly line for line what `Cli.RunIn` and `Cli.Start` already do for fenrefen.dll, except the dll name is fixed there. The two copies already differ: the Cli one also sets USERPROFILE and whatever else its doc comment promises about the environment, and this one does not. The DesktopHost run is therefore prepared less carefully than the CLI runs. I would rather make the program name a parameter in Cli than keep patching two launchers. So I add a public `RunProgramIn(program, home, stdin, env, args)` backed by a private `StartProgram`, and keep `RunIn` and `Start` as thin wrappers fixed to fenrefen.dll so existing callers stay as they are.

`Host` then becomes a single call. It should stop passing HOME, because the shared starter sets HOME and USERPROFILE from the home argument, and only `FENREFEN_ACCESS_TOKEN_FILE` goes through `server.Env`. I still need to check that what `server.Env` returns fits the `IDictionary<string, string>?` parameter. The timeout message should name the program instead of always saying "fenrefen". The existing DesktopHost tests, run unchanged, should still drive the example to its end with the same exit codes and output.